Two misspellings need fixing. A Japanese comment in InitializeDetailedRouteMap names "DetailedRouyteMapManager", and the internal method that toggles the "next" display is called "Reverce". Both make the code harder to search and read. They should read "DetailedRouteMapManager" and "Reverse", with no change in behaviour.

The comment in InitializeDetailedRouteMap says the code builds the DetailedRouteMapManager's LineInfo from LineInfo. It spells the manager "DetailedRouyteMapManager", which does not match the field detailedRouteMapManager the next line uses. Further down, the internal method documented as switching the next display is named Reverce and has an empty body. Neither is a functional bug. They are spelling mistakes that stop searches for "Reverse" or the manager's name from finding these places. I fix the comment text and rename the method to Reverse. The empty body and everything else stay as they are.

Because Reverce is internal, callers elsewhere in the same assembly may reference it. I still need to search the project for "Reverce" and update every call site, or the build breaks. Reflection or string-based lookups by that name would also need checking. Since the method does nothing, there is no behaviour to test. A successful build is enough to confirm all references now point at Reverse.